The client test harness has some clutter in its setup code. The loop-count string has a cryptic name, the breakpoint setting is read twice into two different variables, and the reference-properties helper builds a temporary only to return it. I want it tidied up with no change in behaviour.

In the setup block, the raw `numberOfTestLoops` app setting goes into `ntxnLoops`, and that name says nothing about where the value comes from. I'll rename it to `configuredLoops` so it reads as the config-file default that `args[0]` can override. `breakpointInTestLoop` is read twice, once into `waitToContinue` and again into `bbreakpoint`. I'll drop `bbreakpoint` and keep `waitToContinue`, since it names the intent. Before removing it I need to search the method to make sure nothing else uses `bbreakpoint`; if something does, that usage moves to `waitToContinue`, which holds the same value.

At the end of the reference-properties builder, the local `refProps` exists only to be returned, so I'll return `new ReferenceProperties(doc.DocumentElement)` directly. None of this should change what runs: the loop count still comes from `Convert.ToInt32`, with the same override and the same exception on a non-numeric argument. A test should check that the loop count and the breakpoint flag come out unchanged, both with and without a command-line argument.